The PID bitrate list misses PIDs that a parsed stream's PMT declares. When a PID isn't already listed, the lookup reads a stored PMT collection that may not hold the current programme data. Bitrate reporting should reflect the PIDs the parser actually discovered.

In the bitrate update path, when a PID is not yet listed, the code walks m_fullPMTList to find a matching PMT entry. It probably works only when that field was filled directly, which is likely what the BitrateParser test helper arranges. A parser that reads a real stream may hold its PMT data elsewhere, so a PID such as 0x101 would not be matched. I will switch the loop to GetPMTList(), which is probably the accessor over whatever PMT data the parser has built. That is better than filling m_fullPMTList from more places. I still need to check what GetPMTList returns when no PMT has been parsed yet.

The test should feed the filter a real stream carrying PID 0x101 and use Parsed(filter), so the bitrate path runs on data the parser found itself. It should check that UpdatePidBitrateList returns 1, meaning 0x1FFF is not added. After the bitrate of 0x101 changes, the entry should be updated, not added twice.